In Character's bone-syncing coroutine, the outer loop variable is named `bones`, the same as the `this.bones` field it iterates over. That makes both bone-snapping passes hard to read, because it is unclear which reference means the collection and which means the bone being copied from. The loop should read clearly, and its behaviour must stay exactly the same.

The coroutine runs two identical passes, one right away and one after a two-second wait. Each pass walks `this.bones` with an outer variable and an inner `bone`. For every other non-null bone that has the same name, it prints the outer bone's parent and copies that bone's position and rotation onto the inner bone. It yields once per outer iteration. The trouble is only naming. The outer variable is called `bones`, so the code has to write `this.bones` to reach the field, and expressions like `bones.name == bone.name && bone != bones` look like a collection being compared to an element. I'm renaming the outer variable to `sourceBone`, because it is the pose source that gets copied onto its duplicates.

I'm leaving the two passes as they are and not pulling them into a shared helper, even though the repetition invites it. Folding them together is a separate structural change, and this one should stay a pure rename. The null checks, the name and identity comparisons, the debug print, the `yield return null` per outer bone and the `WaitForSeconds(2.0f)` all keep their current behaviour. A test would only need to confirm that duplicate-named bones still end up with matching poses after each pass.